A firmware upgrade that goes wrong currently misbehaves instead of simply failing. If the firmware file is missing or unreadable, or the panel cannot be reached, or it stops answering at some points, the exception escapes the upgrade routine. The user gets no clear message, and the form can be left stuck with the Upgrade button unusable. If the panel keeps rejecting a packet, the upgrade carries on anyway. Every failure should produce a readable message in the display list: the file error itself for file problems, and "No response! Upgrade Failed!" otherwise. The connection should not be left open afterwards.

UpgradeFirmware in this file handles only some of its failure points. File.ReadAllBytes runs with no guard, and so does AxiomNetwork.OpenSocketAsync. Two ReadCommandResponse calls are unguarded as well: the one that waits for the initialisation reply and the one that reads the second CRC check. Any of these can throw, and the exception leaves the async method. How the caller deals with that still needs a look, but the symptom suggests the button is never re-enabled and nothing is written to lstDisplay. The steps that are already wrapped in try/catch do show "No response! Upgrade Failed!" and return, but they never close the socket, so every failed attempt leaves a connection open to the panel.

There is also a logic gap in the packet loop. The comment says that a reply of 0x85 or 0x81 in byte 1 counts as an acknowledgement, and that any other reply makes it resend the same packet, up to three sends. When all three sends go unacknowledged, though, nothing stops the upgrade. Control falls out of the retry loop and the routine keeps going as if the packet had been accepted. A panel that keeps rejecting a block should fail the upgrade, not end up with a gap in its firmware.

I will keep the pattern the method already uses: a try/catch around each step that shows a message and returns. I considered one outer try/finally, which would cover every exit and close the socket in one place. But the failures do not all report the same thing. A file error should show ex.Message, because that names the missing path and tells the user what to fix. Network failures show the fixed "No response! Upgrade Failed!" text. A step-by-step approach also keeps the existing early returns clear. The cost is that each failing branch that comes after the socket opens needs its own AxiomNetwork.CloseSocket() call before it reports and returns. That includes the existing else branch taken when the initialisation reply is not 0x8A, and the new give-up path after the retries.

Two cases need care. When OpenSocketAsync itself fails there is nothing useful to close, so that branch only reports and returns. I still want to confirm that CloseSocket does not mind being called on a half-open socket elsewhere. For the retry cap, I plan to check i == 3 after the inner loop. That is only correct if i is the send counter and a successful acknowledgement breaks out while i is still below 3. I need to read the loop header to be sure the bound really is three and that a success on the third send does not also leave i at 3. I will also update the comment so it says that after the third send the upgrade fails.

Other parts of the application also need fixing. The device grids' cell-click handlers index Rows[e.RowIndex] whenever the column is 8, so a header click passes -1 and is only caught by the surrounding try. Those handlers need a RowIndex >= 0 check. The column-width loop should stop before the last column, which already has a fixed width. The accessory de-duplication needs to run on the UI thread.

The test should drive the real form against a loopback stand-in panel. That panel answers normal codes, except that a chosen command gets a scripted reply, and a 0 in the script makes it hang up. The test should pin down four things. A missing file shows a message containing the file name. A port with nothing listening shows "No response! Upgrade Failed!". A hang-up mid-sequence and repeated rejections of a packet both fail with the same message. In every case btnUpgrade becomes enabled again within the time limit.